Two methods load an image file into the bitmap's back buffer: one at a destination offset, and one for a mask covering the whole buffer. Each locks the bitmap, copies the pixels, marks a dirty rectangle and unlocks it. When the copy fails, for example because the image does not fit at the destination or the mask file's size or format does not match, the method returns false, but the bitmap stays locked. Later drawing or locking then misbehaves. A failed load should leave the bitmap unlocked and usable, and should still report false.

Both loaders decode the first frame with BitmapDecoder and call Lock(). They then build an Int32Rect and call CopyPixels into Buffer. The first loader writes at the byte offset destinationY * BufferStride + destinationX and passes only the space left after that offset. The mask loader copies a PixelWidth by PixelHeight rect into the whole buffer. After the copy each calls AddDirtyRect and then Unlock(). The first loader's comment says that a bad fit makes CopyPixels throw and that a catch turns the exception into false. Because Unlock() sits on the straight-line path after CopyPixels, the throw skips it, and the bitmap is left locked.

The fix is to wrap everything between Lock() and Unlock() in try/finally, with Unlock() in the finally. The existing catch stays where it is, so it still sees the exception and still returns false, but it now runs after the unlock. I considered calling Unlock() inside the catch instead. That would need to know whether Lock() had run, because the decode before it can also throw, and it would duplicate the unlock. Keeping Lock() outside the try means the finally runs only once the lock is held. AddDirtyRect stays inside the try, so a failed copy marks no dirty region, and the successful path behaves as before. I'll reword the two comments so they say the finally unlocks before the catch returns false.

Edge cases: an exception from AddDirtyRect itself would also be unlocked by the finally now, which is what I want. `return true` stays after the finally and runs only on success. I should still check whether the mask loader has other early returns between Lock and Unlock; from the code here I don't expect any. Other Lock/Unlock pairs in this class probably have the same problem and deserve a look, but this change covers these two loaders.

A test should load an image that does not fit at a given destination and check that the method returns false and that the bitmap can then be locked or drawn to normally. It should do the same for a mask file that is too small or has more than one byte per pixel. A fitting image should still return true and mark the expected dirty rect.